Replacing the style image is fragile today. The old image is disposed before the new one is built, so if processing fails (an undersized image, or any processing error), the manager is left pointing at a disposed image instead of keeping the one it had. Loading a style image from a file also follows a different size rule from setting one directly: it has its own 256-pixel threshold and resize target, so a file can be accepted that the direct setter would reject. A failed replacement should leave the previous image intact, and both entry points should enforce the same minimum dimension.

In SetStyleImage, once the incoming image differs from _styleImage, the current code calls _styleImage?.Dispose() and only then clears the image, runs it through ProcessStyleImage, or copies it. ProcessStyleImage returns null for both undersized images and processing exceptions, and on null the method throws an ArgumentException. By then the old image is already gone, and the existing comment notes that _styleImage keeps the disposed reference rather than null. Anything that reads StyleImage afterwards gets a dead object, even though the caller was told the set failed.

My plan is to hold the current image in a local before anything else. On the failure branch I put that local back into _styleImage just before throwing, so the state is exactly what it was before the call. I dispose the previous image only after the new one (processed, copied, or null) is in place, keeping the timing log around the dispose, and then raise OnPropertyChanged as before. I prefer this to disposing the old image and setting the field to null on failure, because null would still silently drop a working style image. The existing image != _styleImage guard stays, so the new image can never be the one being disposed. One thing to check is whether the copy branch can throw partway through. If it can, the previous image would probably survive undisposed but not be restored, and that may need the same treatment.

The file-loading path checks Math.Min(rawImage.Width, rawImage.Height) against a literal 256 and resizes the short side to 256 before cropping to a square. The comment there already admits the mismatch: a 300x400 file becomes 256x256 while SetStyleImage would reject it. I want the threshold and the ResizeToMinimumDimension target both to use MinimumStyleImageDimension. The warning should state the real limit as a structured placeholder instead of hardcoding "256". Images that used to load at 256 up to just below the constant will now be refused and return false. That is the intended tightening, but callers that relied on it are worth a look.

Tests should pin down four things. First, after a successful set, a failed SetStyleImage with an undersized image throws and leaves StyleImage as the same usable, undisposed instance. Second, a successful replacement disposes the old image only after the new one is assigned. Third, setting null disposes the previous image. Fourth, loading a file whose short side sits between 256 and MinimumStyleImageDimension returns false, while a file at exactly the constant loads as a square of that size.